The base class keeps its Pfx2500 reference in a protected field named just `c`. Subclasses such as MonData read and assign it in several places, and the one-letter name hides what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain.

The protected field `c` in the base class holds the Pfx2500 instance that a result object belongs to. In MonData it is assigned in the cloning constructor and in `Constractor`, and it is passed back into new MonData instances from `Clone` and `IMonClone`. The base class clears it to null during its manual cleanup before calling `GC.SuppressFinalize`. Nothing about `c` says it is the device. The constructor parameters are already called `pfx2500`, so the assignments look mismatched. I'm renaming the field to `pfx2500`. The parameters then shadow it, so `this.` has to stay on the assignments.

This is a pure rename with no change in behaviour. The field declaration, the null-out in cleanup, and every MonData use change together. Because the field is protected, other subclasses or code elsewhere in the project probably also refer to `c`, and those need a search. The compiler will flag any that are missed. A test only needs to confirm that clones still carry the same Pfx2500 reference and ModelID as the source.